Converting text to bool (and nullable bool) treats "True", "Yes", "On", "T" and "Enable" as false whenever Convert rejects the text, because the input is lowercased but the accepted words are capitalized. Those words should convert to true regardless of letter case.

When Convert throws on the text, the fallback lowercases the input with str.ToLower() and checks it against a list containing "1", "True", "On", "T", "Yes", "Enable" and "+". A lowercased string can never equal a capitalized entry, so only "1" and "+" ever match. The comment even admits this, saying "1" and "+" give true. Everything else, like "Yes" or "on", falls to false. The same list is repeated in two catch blocks: the one converting to T, and the one converting via typeof(bool), probably for the nullable bool path. Both need the fix.

I'll lowercase the list entries rather than switch to a case-insensitive comparer. That keeps the existing ToLower call and the shape of both branches intact, and the comment only needs the "1 and +" remark dropped. Unmatched text, such as "no", still gives false. Tests should cover "Yes" and "+" mapping to true and "no" to false, for both To<bool>() and To<bool?>().